The daily-task switch test stops once the switch is confirmed, so the daily task window's button for taking a new task is never exercised. A player who has a new-task allowance should be able to take a fresh task from that button after switching. The task switched out (task 2) is then the one the table still has to give, and the allowance is used up. This should be covered so the new-task flow can't break unnoticed.

The existing test, ADailyTaskIsSwitchedForTheOneOffered, creates an account whose taskDay is yesterday, logs in, opens the task window from the right bar and switches a task. It then checks that the held tasks are refs 1 and 3 and that TASK_SWITCH_NUM is 1. Nothing reaches btnGetNewTask in WCGGGUIWndDailyTask or the NEW_TASK_NUM player param. I'll extend this test rather than write a separate one. The state it leaves is exactly what I need: task 2 has just been switched out, so it is the one the table has left to offer. Setting that up again from scratch in another test would mean repeating the login and switch steps.

During account setup, under the world lock, I'll set playerParams[NEW_TASK_NUM] to 1 so the button has something to grant. After the switch assertions, the test asserts the button is active, taps it, and runs until getFirstTaskByTaskId(2) is non-null and the button is no longer active. Both conditions go in one wait, which probably avoids reading the UI before the server reply is applied. Finally, under the lock, it asserts NEW_TASK_NUM is 0, which pins that the allowance is spent. The test is renamed and its summary is updated to describe the new step. No other files need to change.